When a signatory acts on requests in bulk, the first notification mail goes to the creator's user account instead of the employee the request is for. So the requester is never told, while the creator may get the same result twice on a rejection or approval. Bulk saves should behave like single saves. The first mail should go to the requesting employee. The creator should get a separate mail only when the creator is not the requester's own user. This keeps notifications correct and free of duplicates.

Right now the bulk branch builds `employeeRequest` from `GetEmployeeByUserType(0, (byte)UserTypes.User, request.CreatedBy)`. That means the "requester" mail actually goes to the creator's user account. The rejection branch, and the approval branch under its `else`, then look up the same `CreatedBy` user and mail them again, with no comparison to the requester. The result is that a creator who is also the requester gets two copies, and a requester who is not the creator gets nothing. The comments already admit both gaps. The mail is also sent without checking `SendEmailNotification`. That is not part of this fix, and I'm leaving it and its comment as they are.

The fix resolves the requesting employee from `request.EmployeeCode` using `GetEmpMiniInfo`. It also fetches that employee's user id with `GetUserIdByEmployeeCode`, so it can be compared against `CreatedBy`. Both creator mails are then guarded so they are skipped when `userEmployeeCode` is non-null and equals `CreatedBy`. If the employee has no user account, the lookup returns null, and the creator still gets mailed. That is the right outcome, because then the creator cannot be the requester. `EmployeeCode` is nullable, and I'm falling back to 0, which probably yields no user and a sparse employee model. That case still needs a look.

The sibling bulk controllers need the same change. Their null handling differs slightly, and one of them requires a non-null user before it mails the creator at all, so I'll check each against its single-save path. Tests should cover three cases. A creator equal to the requester gets exactly one mail on reject or approve. A distinct creator and requester both get mailed. A requester with no user account still leads to the creator being mailed.